The main menu screen crashes in two situations. It fails on load when the initial user info has not arrived yet. It also fails during drawing around the point section because of a mismatched sprite-batch begin/end pairing. The menu should open and render reliably, and users without loaded info should get the non-VIP button.

When the menu entries are built, the code reads GameClient.IntialUserInfo.IsVip directly. If the user info is still null, for example before login data arrives or when it fails to load, that dereference throws and the screen never comes up. Treating a missing user info the same as a non-VIP user is the sensible fallback. The VIP button and the extend button open the same screen anyway, so showing the VIP entry costs nothing. I'll add a null check to the existing condition instead of adding a separate branch, which keeps the entry setup in one place.

In Draw, just before the AEGame_Point region, spriteBatch.End() is called right before a fresh Begin with Config.MatrixDisplay. The code leading up to that point, probably the AEGame_Slide branch, likely already ends the batch, so this second End throws. I still need to confirm every path into that spot leaves the batch ended. I'll drop the redundant End. A test should render the menu with IntialUserInfo null and with a VIP user, and cover both draw branches.